Stepping to the neighbouring mesh goes wrong at the edge of a second-level (2nd-order) region. The second level is an 8 × 8 grid, so its indices run 0 to 7, but when a move south or west crosses into the next first-level block, the code lands on index 9, which does not exist. The resulting neighbour codes are invalid, so adjacency and merging near block edges break. Neighbours must wrap to 7 at the second level while the third level keeps wrapping to 9.

Right now MeshCodeInfo sets LastIndex2 to 9, and its comment treats the second and third levels as if both ran 0 to 9. That is wrong for the second level, which only runs 0 to 7. The downward and leftward neighbour code makes it worse: when Y3 or X3 underflows it borrows from the second level, and when Y2 or X2 also goes below zero it hard-codes 9 before decrementing Y1 or X1. So a borrow across a first-level boundary produces a second-level digit of 9.

I will set LastIndex2 to 7, give each constant its own comment, and replace the literal 9s in the borrow paths with LastIndex3 for the third level and LastIndex2 for the second. Changing the constant has a side effect. The two edge checks for MeshcodeDimension.Second compare Y3 and X3 against LastIndex2, and that only worked because both constants were 9. Those are third-level digits, so they must compare against LastIndex3 now. Otherwise they would test against 7 and change which meshes count as being on the edge. The upward and rightward carry code probably also compares against these constants, and I still need to check that it wraps Y2 and X2 after 7. I am leaving the existing note about Y1 going negative as it is.

A test should start from a mesh in second-level row 7, column 0, at the third-level edge. Its upper neighbour should carry into the next first-level row with both lower digits reset to 0. Its left neighbour should borrow into the previous first-level column with X2 at 7 and X3 at 9.